In the Panama price import form, a bad file path or connection string can make the Excel read throw before its error handling starts. The import then fails with an unhandled exception instead of the usual error path. Every failure in this read should take that path.

The method reading the price sheet builds the ACE OLEDB connection string from `path`. It creates the `OleDbConnection`, data adapter and command, and sets `"SELECT * FROM [" & sheet & "$A3:ZZ]"`, all before `Try` opens. Only the `dsPrice` declaration, `da.Fill` and the checks after it are guarded. The `OleDbConnection` constructor parses the connection string when it runs. So a malformed string, for example from an empty path or one with a stray semicolon, throws before `Try` and never reaches the `Catch`.

I'll move `Try` up to sit right after the connection string is built. That puts the whole setup under the same handler, which is smaller than adding separate path checks. The same pattern appears in the other readers of this form, so the fix should be the same there. Once the connection, adapter and command are declared inside `Try`, they are scoped to that block. I need to check that no `Catch` or `Finally` uses them, for example to close the connection. A test should give an empty or malformed path and confirm the existing handler deals with it instead of an unhandled exception.